The training-video page in the branch-office section has three problems. After deleting, uploading or saving a video, it sends the user back to whatever the PrevUrl parameter says, even another site or text that breaks out of the inline script. Deleting a video builds a disk path from the stored VideoUrl and VideoPhotoUrl names, so a name that contains a slash can reach files outside the upload folders. The branch-office validity check runs only on the first page load, so button postbacks skip it. All three should be tightened, and normal in-site navigation should keep working.

Right now Page_Load redirects to Login.aspx when Session["Subid"] is missing. It then calls OfficeIsValid and BindData only inside the !IsPostBack branch. The delete, load and submit handlers all run on postback, so they never pass through OfficeIsValid. I'll call OfficeIsValid on every request and keep BindData and the confirm attribute in the first-load branch. The sibling page in the other office section makes the same move with CheckManageRight.

Each of the three handlers starts p_PrevUrl from Request.CurrentExecutionFilePath and replaces it with the PrevUrl parameter after dsPub.ReplaceString. That value goes straight into a Response.Write of location.href='...'. Nothing limits it to this site, and I can't be sure ReplaceString strips quotes. So the parameter decides where the browser goes and what ends up inside the script string. I want to keep the value only when it looks like a relative in-site path, and otherwise fall back to the current file path that is already the default.

I'll add a small private static helper, IsLocalUrl, and use it as an extra condition on all three PrevUrl assignments. It uses a character whitelist rather than trying to parse URLs. Empty input is rejected. Input starting with "//" is rejected because the browser treats it as protocol-relative. Any character that is not a letter, a digit, or one of "/._-?=&%~+#," is also rejected. That list leaves out the colon, so any scheme such as http: or javascript: fails. It also leaves out quotes, backslashes, angle brackets, semicolons and spaces, so the value can't close the script string. char.IsLetterOrDigit accepts non-ASCII letters, so paths with Chinese characters still pass. I considered listing the forbidden characters instead, but a short allowed set is easier to reason about for relative paths with query strings. The other page gets its own CheckPrevUrl that probably keys on the colon position. I'll leave that as its own helper rather than share code across the two namespaces.

The delete handler reads VideoUrl and VideoPhotoUrl from bst_Train_Account. It appends each one to "../UpLoadFiles/Train/VideoFile/" or "../UpLoadFiles/Train/VideoPhotoFile/", then calls Server.MapPath, File.Exists and File.Delete. Those columns come from txt_VideoUrl and txt_PhotoUrl in the load handler, which only apply ReplaceString and quote doubling. A stored value with "../" segments could therefore point the delete somewhere else. The uploaded files should be bare file names, so I'll skip the file deletion when either name contains '/' or '\'. The database row is still cleared by the following Update either way, so the record still resets. The other page gets the same guard.

The load handler still stores whatever the text boxes hold. Whether I should validate those names at write time too still needs a look. For now the read-side guard covers the delete path.

Tests should pin down the following. On delete, load and submit, a PrevUrl like "List.aspx?page=2" is kept. Values with a scheme, a leading "//", a single quote or a backslash fall back to the current execution path. An empty PrevUrl also falls back. A row whose VideoUrl contains a slash leaves its video file alone but still gets its columns nulled. A button postback for an invalid branch office is stopped by OfficeIsValid before any handler logic runs.